Several gfx_drawImage calls in the token-animation and edge-marker drawing code pass a bare 3 as the anchor argument. A reader has to guess that 3 means "centered both horizontally and vertically", and a later change to the anchor values would silently break these calls. Please make these calls name their anchor so the intent is readable at the call site. Nothing should change on screen: tokens should still draw centered on their bezier positions, and the four directional markers should still draw centered at their offsets.

In the token animation loop, the switch on tokenExpTab[i].type handles cases 8, 16, 32 and 64. Each case draws img_TOKEN_FIRST plus an offset of 0 to 3 at moveBezierX and moveBezierY. The later switch on type & 1966080 draws images 1346 to 1349, each offset by half a tile plus swing. Both switches pass the literal 3 as the fourth argument to gfx_drawImage. From how the positions are computed, that argument is the anchor, and 3 most likely means horizontal center combined with vertical center. The magic number is the problem here. No current behavior is wrong.

I'll use the named constant ANCHOR_HVCENTER in place of the literal. I still need to check that this constant exists and that its value is exactly 3. If it doesn't exist, it has to be defined wherever the other anchor flags live. If its value differs, every call I touch will draw in a different spot. I'm keeping the change purely textual. Image indices, coordinates, swing offsets and the trailing 0 argument all stay as they are.

I could also convert the image ids 1346–1349 and the mask 1966080 into names. I'm leaving those alone so the change stays narrow and easy to check. Other gfx_drawImage calls in the file probably also pass a literal anchor. I'll look at them, but this change is limited to these two switches. There is no new logic to test. The useful check is a screenshot or draw-call comparison of the token animation and the four edge markers, confirming that the anchor value reaching gfx_drawImage is unchanged.